The player frame's stat display in PlayerFrameN_FrameParts keeps its computed HP, attack and speed in locals named num, num2 and num3. Because the names say nothing, it is hard to tell which value is clamped to which floor and which label shows it. I want these locals to have descriptive names so the code reads clearly and is easier to maintain. What the frame shows must not change.

Today the method builds a temporary BattlePlayerData from playerData and adds nHPAddParam to GetMaxHP and nAttackAddParam to GetAttack(false). The speed bonus works differently: nSpeedAddParam is passed into GetBattleSpeed rather than added to its result. Each result is then clamped. HP and attack that are zero or below become 10, speed at zero or below becomes 1, and the three values are written to objHP, objAttack and objSpeed. The problem is readability. With num, num2 and num3 it is easy to mix up which value gets the floor of 10 and which gets 1. It is also easy to wire the wrong value to a label.

I will rename the locals to nHP, nAttack and nSpeed, following the n-prefix already used by the add-parameter fields. I am not pulling the clamping into a helper. The two floors differ, and a plain rename keeps the change purely cosmetic and easy to review. Computation order, thresholds and the <= 0 comparisons all stay as they are, and nothing outside this method refers to the locals. Any check should confirm the same outputs as before. With a bonus that pushes HP or attack to zero or below, the label shows 10. With speed at zero or below, it shows 1.